The Canada just-parts tax calculation still computes a total taxed quantity (totQ) that nothing uses. The same pattern exists in the other CA tax paths. The dead sum adds noise and an extra pass over the lines, so it should go while the tax results stay unchanged.

In the CA branch I compute totH as the sum of Price times Quantity over lines that have a TaxCodeID and a Price. Then I apply the company tax code's rate, looked up through CompanyTaxCodeId in tcList, to that sum. I also compute totQ, the quantity sum over taxed lines, but nothing in this block appears to read it. The matching variables in the sibling methods, ucTaxSum and temppQuantity, look equally unused. I still need to confirm that nothing later in each method references them before I delete them.

Dropping the declarations and the Sum calls leaves totH and the rate lookup untouched, so the tax amounts should not move. I am not folding quantity into the calculation, because the comments state the rule as price times quantity summed, with one rate applied. A test should check the CA result for the example in the comment: lines 10 x 2 and 5 x 3 give a base of 35. It should also check that lines without a Price are excluded from the base.